When a polynomial is factored by first pulling out a GCF and then factoring what remains, the steps and the final answer wrap the product in an extra pair of brackets. For example, 9c^2-6c-24 comes out as 3((3c+4)(c-2)) instead of 3(3c+4)(c-2). The same happens with the trinomial, perfect square trinomial, sum of cubes and grouping methods. This looks wrong to a student and doesn't match the textbook form. The product inside the GCF should keep only its own brackets, with no leading "+" left between the front term and the first factor.

Today each factoring routine (trinomial, sum of cubes, perfect square trinomial, grouping) factors out the GCF and then runs the matching SimplePolyOper method on what is left. When that inner run succeeds, it calls sh.merge(sh2). The StepHolder keeps startPoly (such as "3(") and endPoly (")") around every merged step. So a step whose text is already a product of bracketed factors, like (3c+4)(c-2), is shown as 3((3c+4)(c-2)). The GCF bracket made sense while the inside was still a polynomial with several terms. Once the inside is one product it becomes redundant. That is why the early steps look fine and only the later ones, including the answer, look odd.

I could change merge itself, but merge is probably used by many other topics where the wrapping is right, so I'd rather not touch its meaning. Instead I'll add a small helper, mergeInside, in Problem. It records sh.stepCount before merging, merges as before, and then looks only at the new steps. If startPoly or endPoly is empty there is nothing to unwrap, so it returns. For each new step, it reads stepTextUnformat(i). If that text starts with startPoly and ends with endPoly and is longer than the two together, it pulls out the inner text. It also strips a front "+" with MathString.replaceFrontPlus, so "3(+(3c+4)..." doesn't leave a stray plus. The step text is rewritten as the front term minus its "(" followed by the inner text, but only when all of the following hold. The inner text has exactly one term by PolyStr.numberOfTerms. Its ComplexFactorStr frontTerm is one, since a coefficient inside would run into the GCF's number. And it is not a fraction. An inner multi-term polynomial keeps its brackets.

Edge cases: an empty inside never passes the length check. A leading minus inside would give a front term that isn't one, so it stays wrapped. Steps merged earlier, before `first`, are left alone. The cannotFactor branches still use plain merge, since their text is an explanation rather than a product. I'll swap the call at all four successful-merge sites.

Tests should fix the final answers for each method: 3(3c+4)(c-2) for 216, 2(2c^2+7)(c-3) for grouping, 2(b+2)(b+2) for the perfect square, and 2(x-5)(x+5) for the difference case. They should also check that no step contains a doubled "((" after the GCF or a "+" right after it.